The job test that checks Load data rejects a truncated EEPROM image does not compile, so the test project cannot build or run. I want it to compile again and keep checking that a short file is refused while a good dump loads.

The test declares a local called `short` to hold the path of the truncated file. In Visual Basic, `Short` is a reserved keyword, and keywords are not case-sensitive, so `Dim short As String` is rejected by the compiler. Every use of that name fails along with it: the `File.WriteAllBytes` call that creates the file and the `Assert.False(refused.LoadBin(short))` check. I could keep the name and escape it as `[short]`, but brackets around a keyword are easy to misread in a test. Renaming it to `tooShort` is clearer and says why the file exists.

Only the variable name changes. The file on disk stays "short.bin", the byte array bound stays `131071 - 1`, and the good-file path through `good` and `loaded` is untouched. So the test still pins down two things: `LoadBin` returns False for the undersized image and True for the example `eeprom.bin`. I will also check the project's other test files for the same keyword clash.